After the scene is set up, the per-screen reference objects are not placed under the screen they belong to. These are the main HUD references, the slot machine, the prize cabinet references and the quest references. They should end up as children of their screen's object, so that each screen owns its references and the hierarchy matches what the screen code expects.

SetUpScene already builds the drop zone and camera. It fills the lab slots, wires the slot machine's reels, win title and tweens, and tags the quest dialogs that send the player to the shop. What it never does is organise the reference objects by screen. The "UIMainHudReferences", "UIPrizeCabinetReferences" and "quest_references" objects and the slot machine object stay wherever they start. Screen logic that works through pUIReferences (uiMainHud, uiSlotMachine, uiPrizeCabinet, uiQuest) probably assumes each screen's references sit under it, for example so they are shown and hidden with the screen.

At the end of SetUpScene I look up "UIReferences", get its pUIReferences, and set each reference object's transform.parent to the matching screen's transform. For the slot machine I reuse the local slot object that the method already holds, so I skip a second Find. The other three are found by name, just as quest_dialogs_references is found. Any missing name will throw a null reference error here, and that failure is acceptable in setup. I also extend the method's header comment. A test should check that, after SetUpScene, each of the four objects has the right screen as its parent.